The image and document retrieval methods on the order service interface default their request location to ImageRequestLocation.Default. The implementations check for other values (Clerk, Instance, InWeb) that are being replaced, and those checks drive redaction, hidden-document and purchase handling. Because of this, callers that omit the location can get different treatment depending on whether they go through the interface or the concrete class. The interface should default to the Windows client location, matching the implementations, so the permission rules treat omitted-location calls the same way on both paths.

Every image-fetching method on the interface declares `ImageRequestLocation location = ImageRequestLocation.Default`. That covers GetPagesAsPNG, GetDocumentImagePages, GetSingleDocumentImagePage, GetDocumentPagesAsPDF, GetDocumentAsPDF, GetDocumentAsTif, GetPageAsPDF, GetPageAsTif and GetPageAsPNG. In C#, a default value comes from the declared type the caller compiles against. So anyone holding an IOrderService-style reference who omits the location passes `Default`. The implementing methods declare their own defaults, which are `Instance`, `InWeb` and `Clerk`, and their logic compares only against specific members.

GetDocumentImagePagesOriginal shows how much this matters. It enables the delinquent-notice special edge case only when the location is the clerk/Windows location. It removes view access for Security 6 documents from users without the redacted-documents right whenever the location is anything else. It looks up a web user's earlier purchase only when the location is not the Windows client. GetSingleDocumentImagePageOrginal makes a similar comparison for SecurityStampImage documents. A `Default` value arriving through the interface counts as "not the Windows client" in all of these checks. That is probably not what callers that omit the argument expect, and it differs from what they get when calling the concrete class directly.

The location values are being consolidated: `Clerk` and `Instance` become `WindowsClient`, and `InWeb` becomes `InternalWeb`. Once that happens, `Default` has no clear meaning in this service. The interface should name the location its callers actually mean. I am making `WindowsClient` the interface default for every one of these methods. It is the value that most implementations now use as their default and compare against. Another option would be to keep a `Default` member and have each implementation map it to a real location. But that would spread the translation across many methods and leave the interface describing no real location, so I prefer to state the real value directly in the signature.

One case stays inconsistent. The concrete GetSingleDocumentImagePage defaults to `InternalWeb`, while the interface declaration for it will say `WindowsClient`. Callers going through the interface will get `WindowsClient` and direct callers will get `InternalWeb`. Since these defaults feed permission decisions, that method still needs a look to decide which value it should have. I also need to check whether the enum still contains `Default` or if any other code references it. Any caller that passes `Default` explicitly would either stop compiling or keep getting non-Windows treatment, depending on how the enum ends up.

Other things need to change in step. Implementations that compared against `Clerk` or `Instance` move to `WindowsClient`, and the `InWeb` default moves to `InternalWeb`, as the related classes are doing. Unused using directives in those partial classes are being trimmed at the same time. Explicit callers of these methods in other files, including web controllers and the Windows client, need to be checked so they pass the renamed members, and so web callers do not silently fall onto the Windows default.

Tests should pin down a few behaviours. Calling GetDocumentImagePages through the interface with no location should behave like an explicit `WindowsClient` call for a Security 6 document without the redacted-documents right. The same holds for the ShowImages=false delinquent-notice edge case with image type 1. An explicit web location with a positive webuserId should still trigger the previous-purchase lookup. Finally, a test should record what GetSingleDocumentImagePage does with an omitted location, both through the interface and on the class.